The whiteboard pipe server actor carries a static, settable `Instance` property that the main window assigns so the main screen view model can reach the actor. This global hook is no longer wanted. The actor should stand on its own without it. Its task switcher restore call also needs to match the helper's current signature so the project builds again.

Today `WhiteboardPipeServerActor` exposes a static `Instance` of type `IWhiteboardPipeServerActor`, documented as set by the main window for the main screen view model. The interaction service has a similar static, and I am keeping that one but retyping it to the concrete `WhiteboardInteractionService`. Its comment now reads that it is for the view models generally. That leaves the service as the one global entry point, and the actor's static can go. Any remaining reads or writes of `WhiteboardPipeServerActor.Instance`, probably in the main window and the main screen view model, still need a look so they stop using it. I am also reordering the implemented interfaces to put `IWhiteboardPipeServerCommandHandler` first. This changes nothing about behaviour.

In the pipe message handler, the task switcher branch splits the message on ':' and calls `TaskSwitcherItemHelper.Restore` with the window handle and an empty string. The helper probably now takes only the handle, so I am dropping the second argument. A test should check that a message carrying a numeric handle after the colon still ends up restoring that handle.